When the statutory PF restriction runs over a batch, an employee with no pension contribution must keep none. This must hold even when an employee who does have a pension is processed before them in the same batch. Today nothing checks this case, so a change to the restriction logic could let a pension amount carry over from one employee to the next and go unnoticed. That would post a wrong pension figure on payroll. I want a regression test that covers two such employees whose salaries are over the ceiling.

The restriction is reached through `SalaryProcessDB.RestrictStatutoryPF`. It takes the column setup, the app setup, a batch id, the salary month, the paid-in month, a further integer and an open database. It probably walks the employees of the batch and rewrites their PF and pension columns in `atten`. I think the most likely way this goes wrong is state held across that loop, such as a pension amount or a "has pension" flag left over from the previous row. The existing tests check other parts of the PF logic, but none has a batch where a pensioned employee is followed by one without a pension.

I will write a test that builds exactly that situation rather than change production code first. The test either pins the correct behaviour or exposes the fault if there is one. It inserts two `empinfo` rows, 9701 and 9702, both in batch 9701 for month 203601. They have identical PF and pension salary of 30000, and the comment puts that over the 25000 ceiling for that month. The only difference is `d43`, the pension column: 2500 for 9701 and 0 for 9702. Keeping everything else equal means any non-zero pension on 9702 can only come from 9701.

The column map needs care. It has twelve names, PROV.FUND through P.F Contribution, mapped in order to `d41` to `d52`, so "Pension_Cont." lands on `d43` and "Pension Sal." on `d44`. The app setup turns on `RestrictPF` and sets `RestrictPFStatBasedOn` to 1 so that the statutory path runs. I open a SQL Server database from `StandIn.ConnectionString`, begin a transaction, call the method and commit. I assert a return of 1, which I am taking to mean the restriction ran successfully.

After the commit, the test reads `d43` back for both employees. For 9701 it asserts only that the value is non-zero, per the comment's 8.33 % of 25000. That way the test does not tie itself to exact rounding. For 9702 it asserts the value is exactly 0, which is the point of the test. The high employee codes and the far-future month keep these rows away from other test data.